When Set Config is clicked with a required combo box left empty, the form shows the validation error and focuses the empty field, but then it writes the configuration to the device anyway. Nothing should be written until every required field is filled in. Separately, typing text into the sync character box that is not a hex number, such as "G", makes the text-changed handler throw. It should quietly leave the stored sync character as it was, the same way an empty box does today.

Right now ValidateForm returns void. It walks the form's controls, and for the first required ComboBox that is empty it shows Resources.ValidationError, focuses that box, and breaks out of the loop. setConfigButton_Click calls ValidateChildren and then ValidateForm, and after that it always goes on to SetConfig, GetConfig and RefreshSettings. So the error message is only a warning, and the half-filled configuration still reaches the device. I'll change ValidateForm to return bool: false at the spot that currently breaks, true once the loop finishes. The click handler will return early on false. I'm not moving the write inside ValidateForm, because it's a plain check and should stay one. I'm also keeping ValidateChildren first, since its handlers can clear the sync character warning flag. The handler's comment needs updating to say that an empty required field stops the write before anything happens.

m_textBoxSyncChar_TextChanged only checks for empty text. It then calls uint.Parse with HexNumber, but only inside the Monosync warning condition, and that parse throws a FormatException on non-hex input. I'll parse once with uint.TryParse and treat a failure the same as empty text. The parsed value then feeds the > 255 comparison. This also covers a hex value too large for a uint, because TryParse fails on it instead of overflowing.

Tests should cover two cases. First, with Sdlc framing and an external Rx source selected, clicking Set Config while the Tx source is empty answers the error dialog and leaves the device framing at Async; once the Tx source is filled in, the write goes through. Second, typing "G" into the sync character box leaves m_commCfg.SyncCharacter at 0x16.